Ga4TrackerHelper misbehaves when more than one tracker exists at a time. A tracker's layout pass and its disposal work on whichever tracker is currently active instead of on itself. Disposing one window's tracker can wipe the state of another window's tracker. The tracking pass can also read and write element collections that belong to a different instance. Separately, a three-state checkbox with a null IsChecked throws during event naming, and the property-value helper throws on a type mismatch. Each tracker should manage only its own state, and these naming and lookup paths should fall back quietly instead of crashing the app.

The LayoutUpdated handler is attached to the active tracker's window, but it calls FindElements on this instance's _window. It stores the result in _activeGa4Tracker._windowElements, checks containment against _activeGa4Tracker._trackedElements, and then adds to this instance's _trackedElements. That mixes two instances whenever the active tracker is not this one, so the duplicate-handler guard can fail and a control can get several Click handlers. Dispose has the same problem. It calls _activeGa4Tracker.Dispose(true), and the comment there even admits the fields it clears may belong to a different instance. Meanwhile it removes this instance's WindowKey from _windowTrackers. One tracker's teardown therefore nulls another tracker's _window and _trackedElements and leaves its own state alive.

I want every field access in these paths to go through the instance itself. Retargeting _activeGa4Tracker more carefully is not the answer, because ownership is the real problem. An instance's Dispose should only touch its own state. The element snapshot and the tracked set should be read and written consistently on the same object. The event attachment line, _activeGa4Tracker._window.LayoutUpdated, probably needs a look too. I leave it alone here, but I should check whether active and this ever differ at that point.

Two smaller crash sources sit in the same file. IsChecked.Value throws for an indeterminate checkbox. Comparing IsChecked == false means a null state simply keeps the "Chk" suffix. GetPropertyValue uses a hard cast that throws InvalidCastException when the value is not a T. A pattern match fits better, returning default so the helper matches its existing behaviour for a null object or a missing property. I update the comments to describe the new behaviour.

Tests should cover several cases. With two trackers registered, disposing one must leave the other's window and tracked elements intact, and the same window must be registrable again afterwards. Repeated layout passes must attach exactly one Click handler per button. A null IsChecked should produce the "Chk" name without throwing, and false should produce "UnChk". GetPropertyValue with a mismatched type should return default.